The test suite has no coverage of the mobile REST service running beside RestWeb on the same database. Mobile tests need a learner to study a real course: chapters, chapter-ware and wares. Building that fixture by hand again would duplicate the existing course setup.

In the course tests, NewCourse builds a course through the admin client. It posts to /api/Course/SynchrDataByModel, then creates chapters out of sort order, each with one chapter-ware of one ware, and returns the course id and the chapters array. It is private, so only its own class can use it. The new mobile tests sit in the same "RestWeb" collection and the same namespace, and they need exactly this fixture: a course a learner can open and study with a token from the mobile sign-in.

I would rather widen NewCourse's access than copy it or move it into a shared helper. Copying would let two versions drift apart. Moving it would touch more of the course tests than this needs. Making it internal keeps it inside the test assembly but lets a sibling test class call it as CourseTests.NewCourse. Its signature and behaviour stay the same, including the default limitType of 1, so the existing callers are unaffected. The mobile test should show a learner working with the returned course and chapters over the mobile service.